The grid layout code that spreads lots around a spot is hard to follow because its names say the wrong thing. The count of columns is called "per spot", and the sideways direction is called "across2", right next to a different variable called `across`. The comments then have to translate between the names and what they mean. I want the names and comments to say plainly what each value is, so the layout maths can be read and checked at a glance. Behaviour must stay exactly the same.

Today the method sets `perSpot` from `_lots.Count / Layers` and uses it everywhere as the number of columns. It sizes the `floors` and `rise` arrays, picks each item's column with `i % perSpot`, and limits the floor probe to the first item of each column. The nearby comment already says "3 columns" for 10 items, so the name and the comment disagree. `across2` is the perpendicular of `ahead`, computed as `(ahead.z, 0, -ahead.x)`, and it scales `sideways`. Its name collides with `across`, which is the number of cells per row. Someone reading `across2 * sideways` could easily take it for a second count.

I'll rename `perSpot` to `columns` and `across2` to `right`. I'll reword the comments to match, including the one that says the first items are the first in each column, which becomes "items below columns". I'm renaming rather than restructuring because the arithmetic is correct as intended and moving it around would risk a behaviour change. This matches the naming cleanup going on elsewhere in the project, such as the rotations on the boat hold code that are to become `toHull` and `toWorld`. The `_lots.Count / Layers` expression itself stays untouched here. Whether it rounds the way the ceiling suggests probably deserves its own look later.

Every use of the old names has to go, or the file won't compile, so the compiler will catch any I miss. I should also check that no other code in the method shadows `right` or `columns`. Since placement and floor probing should be identical, a test should place a known count of lots, say 10, facing a fixed direction. It should then compare every resulting position against the positions the old code produced.